The rental-lookup test also renames the `DisableRentReadyOnActivity` row in the shared MstApplicationConfiguration table and clears the static `LocalRepository.Appconfigs` cache so it can check `isRentalUnit` for unit U1003. Other tests could see that temporary state. The test should only check the rental lookup and leave shared configuration and caches alone.

After checking the lookup result (stock number, line status, customer name and activity number), the test goes on. It runs an UPDATE through `AppFixture.Scalar` that renames the config key. It clears `LocalRepository.Appconfigs`, calls `getEquipmentConfigurationByUnit` for U1003 and asserts `isRentalUnit` is true. A finally block then renames the key back and clears the cache again. That database and that static cache are probably shared through the fixture. Any test that reads app configuration while this one runs could see the key missing, or a cache loaded in that state, and the result would depend on test order. The finally block restores the data but does nothing about tests running at the same moment.

I'll remove that whole tail and keep the lookup assertions as they are. With it gone, nothing in the file uses `LocalRepository`, so the `eInspectionPlus.Data.Local` using goes too. I'm not moving the check somewhere else. If `isRentalUnit` with the key unset still needs coverage, it should go in a test that controls its own configuration. I still need to check whether such a test exists.